At startup the program checks its XML configuration against a hash kept in the SECURITE table of the company base. That check goes wrong when the company base lives on SQL Server. It runs before the connection profile has told the program which bases are on SQL. It detects SQL Server under a name that does not match the company base. It also hands the SQL connection to the data reader in the wrong way. The check must read from whichever storage is actually configured. The per-module access flags should also be set up from this startup module.

Right now the startup routine in LanceurGeneral works in this order. It records tempsdebut, decides from SECURISER_CONFIG whether a missing hash may be generated, and calls ComparerHashingConfigXMLSe. Only after that does it read the connection profile: the default settings when strNomProfil is empty, otherwise the first matching profile. The hash routine chooses between SQL Server and the SE_SOCW.accdb file by looking at BaseDeDonnees.glstBddSql. Since the profile has not been read yet, that list is probably still empty or out of date at that point. So an SQL installation falls back to the Access file.

The first fix is ordering. I want to move the whole hashing block, including tempsdebut and the SECURISER_CONFIG decision, to after the profile branch and just before the final Return True. I will extend the comment to say the SECURITE hash depends on the SQL list read above. Behaviour for an unknown profile name stays as it is: nothing is read and True is still returned, and the hash check still runs in that case, now after the branch. The "oui"-only rule for generating a missing hash does not change.

Inside the hash routine there are two more defects. The SQL test looks for "SE_SOC" in glstBddSql. The socket code elsewhere tests membership with SQLGetDbNameFromModule(ListeModule.ModuleSociete.ValeurModule), and the fallback file is SE_SOCW.accdb. So the entry to look for is probably "SE_SOCW". If glstBddSql is a list, "SE_SOC" would never match; if it is a string, it would match too loosely. I will use "SE_SOCW". Second, when dbConnSQL is used, it is passed to RecupererDonneesBase in the fourth position, the slot the OleDb branch uses. I want to pass Nothing there and move dbConnSQL to the sixth argument, which is probably the SQL connection parameter. I should check that signature before relying on it.

Separately, the module access flags in AccesModule.NumeroSerie need a single public routine here that resets them and then fills each one. The routine reads the configured serial number, treating a missing value as an empty string, and uses the existing helper once per module index. ZALVINIA simply copies Smartphone, as the smartphone validation suite shares that rank. Per the routine's own doc comment, a missing or unreadable number opens no module. I am not changing how any flag is decided, only where they get filled. I still need to look at where this routine gets called during startup, since callers that read the flags depend on it running first.

Related changes go with this. Other modules drop the AccesModule and ListeModule imports and qualify names as AccesModule.NumeroSerie and ListeModule.ModulePortefeuille, so the flag owner is unambiguous. VerifierPresenceDonnees has to accept a SqlConnection and use GetSchema with "BASE TABLE", because RecupererObjConnBases can now return either kind of connection. RechercherTable stops creating throwaway connections. The memory lookup helpers get optional parameters.

A test should cover several cases. With glstBddSql containing SE_SOCW, the hash is read over SQL Server, through the SQL parameter, and only after the profile has been loaded. Without that entry, the Access file is used. An empty profile name and an unmatched name must both still reach the hash check and return its result. SECURISER_CONFIG set to anything other than "oui" must not generate a missing hash. For the flags, a Nothing serial number should leave every module closed, and ZALVINIA should always equal Smartphone.